On the consultation form, editing a processing result that is within 500 characters as typed but longer once HTML-encoded for storage (for example, one containing `&`) is not refused. The user should see the "处理结果内容过长" alert, and the previously saved result should stay unchanged.

Today `btnSave_Click` and `btnProcess_Click` check `txtContent.Text.Length` and `txtProcessResult.Text.Length` against 500 on the raw input. The stored text is HTML-encoded: an earlier test expects `&amp;` back in the textarea. So input of exactly 500 characters containing `&` passes the check and then grows past 500 when saved. I compare the length of `Server.HtmlEncode(...)` instead. That measures what is actually stored, rather than guessing a margin or restricting characters. Exactly 500 encoded characters is still allowed, because the test is `> 500`. The same fix belongs in both handlers and on both fields.

The message path also needs work. The code guards on `IsStartupScriptRegistered("ErrorMsgKey")` but registers the bare message text under `ConfirmContinueKey`, so no alert script is emitted. I register it under `ErrorMsgKey`, wrapped in an `alert('...')` script. It still needs a look whether `DisplayClientMessage` reaches that code.

The test should save a result of 499 `好` plus `&` through `btnSave` and assert that `alert('处理结果内容过长');` appears. It should then reload the edit page and confirm that "已答复" is still the stored result.